When saving the settings window by pressing "1" fails with an exception, nothing tells the user: the error is swallowed silently, and the event carries on with whatever BubbleEvent value it had. A failed save should be reported to the user, and SAP should not go on to act on the press.

Today CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE wraps its switch in a bare catch that does nothing. If CALLAZA_m_AktualizujNastavenie or any other branch throws, the user gets no feedback. BubbleEvent stays at whatever it held before the throw, so SAP may go ahead with the default action after a half-done operation. The doc comment even describes this swallowing. I'll catch the exception, set BubbleEvent to false, and show a message box built from CALLAZA_p_FormName, the method name and the exception message. The box gets one button, labelled CALLAZA_p_MessageCancel from CALLAZA_p_Bussiness, which fits the other messages in the add-on. Cancelling is better than leaving the value alone, because after a failure the state is unknown. The later "if (BubbleEvent)" block will then be skipped too. The doc comment needs updating to match.

The existing test for empty mandatory items gets an extra step. It renames the @CALLAZA_FNAS table while the window is open and presses "1". It asserts that the output contains the "CALLAZA_FDEFNAS.CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE :: " message prefix and that the form is still in fm_UPDATE_MODE. The table is renamed back in a finally block, so later tests are not broken.